Several spots in the mod's code are cluttered with redundant casts and wrappers. These include explicit bool casts on Unity objects, Humanoid casts on the local player, an explicit string array passed to the localization helper, and throwaway local copies. They make simple expressions harder to read. The code should be tidied to idiomatic C# with no change in behaviour.

In this file, `Connected` casts `Player.m_localPlayer` to bool explicitly, and `Credited` does the same with `(bool)character.m_nview`. Unity objects already convert to bool implicitly, so the casts are noise. The death-penalty message also builds `new[] { removed.ToString() }` for `AscensionKit.L`. That is probably a params parameter, which would let me pass the string directly. I still need to check that signature, because if it takes a plain array the bare string won't compile. I want the `&&`/`||` grouping in `Credited` to read exactly as it does now, so removing the cast must not change precedence. It won't, since the cast binds tighter than either operator.

The same cleanup belongs in the other files. The fishing patch casts to `Humanoid` before `GetInventory()`, which is probably unnecessary because Player derives from Humanoid. `Scaled` copies `value` into `raw` for no reason. The requirement window copies loop variables into `kind` before the lambdas. That copy isn't needed because C# 5+ foreach captures each iteration's variable freshly. No test should notice anything; the check is simply that it builds and behaves as before.